In the Ingredient class, GetNewIngredient2 and GetNewIngredient3 store the number of sprite IDs in a local named len1. The name suggests there is a second length somewhere, and there isn't. That confuses anyone reading the combination loops. Please give it a clear name in both methods without changing how ingredients combine.

Both GetNewIngredient2 and GetNewIngredient3 split dataString on '+' into spriteIDs and store spriteIDs.Length in len1. That one value bounds every nested loop: i and j in the two-ingredient method, and i, j and k in the three-ingredient one. The loops then build permutations of distinct indices. Only one length exists in each method, so the suffix "1" is misleading and hints at a len2 that isn't there. I'll rename the local to length in both methods and update every loop bound that uses it.

I considered dropping the local and using spriteIDs.Length directly in the loop conditions. Keeping a named local is closer to the current structure and keeps the nested conditions short. The change is purely a rename, so the bounds, the inequality checks between i, j and k, and the resulting spriteID all stay the same. No existing tests should need changes. Any test that checks combination results for two- and three-part data strings should pass unchanged.